The machine speed logger declares itself as the live window's settings type, so its settings can be confused with the live window's, and it stores them per user even though speed logging is a property of the machine, not of whoever is logged in. It should have its own settings type and keep its settings in system-wide storage. The service, settings and factory-data identifiers across the project are also being shortened and renamed, for example by dropping the "Service" and "Settings" suffixes. This logger has to follow so it still finds the camera info, status message, signal queue and factory services and writes the speed and stop counters.

Today MachineSpeedLogger is marked StoreIn UserHome, and its Types property returns SettingsType.LiveWindowSettings. That type belongs to the live window. Whatever registers settings by type probably files this logger under the wrong key, so a lookup for the live window could find the logger, or the reverse. UserHome storage also means each operator account gets its own copy of the change factor and warning options. Those describe the line, not the person. Both should move: the attribute to StoreIn.System, the same target BrakingCurveSettings is moving to, and Types to a dedicated SpeedLogger entry.

The rest of the edit is forced by a project-wide rename. ServiceType.CameraInfoService, StatusMessageService and FactoryService become CameraInfo, StatusMessage and Factory. SettingsType.SignalQueueSettings becomes SignalQueue. The other files use the same new names (PharmaService, BrakingCurveSettings, the main window's factory lookup). FactoryData.MotorSpeedM_20Min and LifeMotorStops become Speed and MachineStops. I could alias the old names instead, but that keeps two spellings alive and invites the kind of mixup this task fixes. I am only renaming here; the arithmetic stays as it is.

The two speed writers must still agree. The timer writes CurrentSpeed times 60 times 10. The change handler writes speed times 600. Both produce tenths of m/min, so 2 m/s stores 1200, and both now target the same renamed key. The drop counter still adds 1 when the warn state falls back to WaitingForMinSpeed. The guard in initialization stays: handlers and the timer start only if every lookup succeeds, so a missed rename simply leaves the logger inactive instead of crashing. That makes a compile-clean but wrong mapping hard to notice. I still need to check that the renamed enum members point at the same registrations as before. Moving to system storage also drops existing per-user settings, so they probably fall back to defaults; I need to check whether a migration exists.

A test should check three things. Types returns only the SpeedLogger entry, not LiveWindowSettings. The StoreIn attribute is System. And with stubbed services registered under the new keys, initialization succeeds, a 2 m/s speed writes 1200 to the speed key, and one counted drop increments the machine stops counter by exactly one.